In the Dataview component extensions, several helpers store their result in a throwaway local such as `lts` or `list` and then return it on the next line. `GetAllFields` and the column and form-item list builders do this. The extra variables make the code read noisier than it should. Tidy these methods so each one returns its result directly. Behaviour, ordering and return types must stay exactly as they are.

`GetAllFields` calls `GetProperties` with Instance, Public, NonPublic and FlattenHierarchy, turns the result into a list with ToList, assigns it to `lts`, and returns `lts`. Two other methods follow the same shape. One is the column-list builder, the other is `GetDataviewFormItemList`. Each resets `orderNum` to 0, picks `filteredColumns` if it has any items and otherwise `allFields`, projects each field into a tuple using its `DisplayAttribute` and related attributes, orders by `Item2.Order`, calls ToList into `list`, and returns it. None of these locals is used between the assignment and the return, so they add nothing.

I'll return each expression directly and leave the expressions themselves alone. The binding flags, the filter, the Select projection, the OrderBy and the final ToList all stay the same. Evaluation is still eager, so the side effects on `orderNum` inside the Select lambdas happen at the same point as before. That matters because the projections probably depend on `orderNum` to assign default orders. I could also drop the ToList and return the lazy enumerable, since the declared types are IEnumerable. I won't, because deferred execution would move when `orderNum` changes and could reorder results. Existing tests over column and form-item ordering should pass unchanged. It would help to have one that fixes the order for a type with and without explicit `DataviewColumnAttribute` markings.